Rotating the camera misbehaves. When a rotation gesture is applied, the camera's pitch and roll get wiped out. The camera can also take the long way around when its starting yaw is near the 0/360 boundary. Rotation should change only the yaw, keep the camera's tilt, and always turn the short way.

In LateUpdate, CameraControl rebuilds eulerAngles from transform.rotation.x and transform.rotation.z. Those are quaternion components, not degrees, so they are small fractions. Every lerp step therefore sets pitch and roll to near zero instead of keeping the camera's tilt. The fix is to read transform.eulerAngles.x and .z, which keeps the tilt untouched while currentRotationY drives the yaw. At startup, targetRotationY and currentRotationY are seeded from eulerAngles.y, which lies in 0..360. I normalise that with Mathf.DeltaAngle(0, y) to the -180..180 range. This is probably so that gesture code adding offsets to targetRotationY works from a centred value. LerpAngle already takes the shortest path, so interpolation itself is fine.

CameraControlOld has the same rotation.x/z mistake and needs the identical fix. The gun aim checks compare raw yaw differences and need DeltaAngle too. A test should rotate a pitched camera and check that the pitch is unchanged. It should also check that a start yaw of 350 seeds -10.